The moor of the Val is empty today, with nothing but bare ground and the roads crossing it. The world needs it dressed. Short, scorched grass should be mixed with tufts of heather, and there should be a few grey boulders. The entrance to the catacombs should be readable from the road, with a rock mound, doorposts, a lintel, a black mouth, two lit torches and a signpost. The brigands' camp needs tents, a campfire, crates and barrels, and the wolves' wood needs a den of rocks. Roads and the cave mouth must stay clear, and players must not walk through the solid props.

The world builder already has per-area construction routines, such as construire_gaste and the one ending with an obstacle call above it, plus helpers I can lean on: rocher, poser_trs, touffe_cartes, gene, hauteur, and the road tests sur_chemin and sur_chemin_large, which now sit on a grid-indexed dist_chemin so scattering thousands of points is cheap. The moor around (36, 272) has none of this yet, so I'm adding a construire_lande routine in the same style.

Ground cover first. I scatter 16000 points in a disc of radius 68 around the moor centre, using sqrt of a random value for the radius so the density is uniform and doesn't clump at the middle. A point on the road is dropped 90% of the time. Dropping all of them would leave a harsh bare strip. I drop everything within 8 m of the catacomb mouth at (48, 328) so nothing grows in the doorway. Heather versus grass comes from an fbm patch test combined with a 0.7 chance, which gives tufts rather than a salt-and-pepper mix. Heather is pinkish in hsv, and grass is a roussi tan. They go into two instance groups with separate materials. Heather is a clone of the grass material with another vegetal index, less wind and less translucency, so it reads stiffer. Both are double-faced and cast no shadow, which keeps 16000 cards affordable. For boulders I try 40 placements at 12 to 62 m, skipping the wide road margin, a 14 m radius at the cave, and anything gene reports as crowded.

The catacomb entrance faces along a fixed direction (-12, -56), normalised. From it I derive a perpendicular and a yaw cap with atan2, so every piece can be laid out in that local frame. A c_roc mound sits behind the opening. A row of five obstacles along its face stops the player climbing into it. Then come two slightly tilted doorposts with their own obstacles, a lintel about 2.9 m up, and a black ellipsoid for the mouth. The two torches come from devant_caverne. I store their tips in pos_torches_caverne and also in slots 4 and 5 of pos_flammes_lande, so their flames are drawn with the moor's other flames. The signpost gets a post and a board turned to cap. Its text is a HUD label, so only the geometry lives here.

The brigand camp at (-224, -104) gets five low tents from a PROFIL ring on an 11 m circle, alternating two canvas tints. Around the fire go six tilted logs and a ring of eight stones. Flame slots 0 to 3 form a small square of jets over the hearth, and pos_feu_brigands sits 1.2 m above for the light. Six crates and barrels land between 4 and 8 m out, each with an obstacle. Each tent, and the hearth itself, gets an obstacle too, so nobody stands in the fire. The wolves' den at (208, -156) is seven larger rocks on a loose ring, skipped when they fall on the road.

Some things still need a look. pos_flammes_lande must hold at least six entries, and pos_torches_caverne two. g_herbe_lande, g_bruyere and pos_feu_brigands have to exist and be drawn. The caller that runs the other construire_* routines needs to invoke this one. Because every placement consumes rnd(), the order matters for reproducibility, and anything added before it will shift later layouts.

A test should check that no grass or heather instance lies within 8 m of (48, 328) and no boulder within 14 m. Every rock should sit at least 7 m from a road. Flame slots 4 and 5 should equal the torch positions. The total instance count should stay at or below 16000.